The LanmeMex customizer, which is built on the Weighing namespace's own customizer key and base class rather than the older ones, has no test that loads it the way the program does, from a DLL in the Plugins folder. I want coverage that shows it is found by its key, that a saved ticket is uploaded after a token is fetched, and that a ticket with no order number is never sent and is marked so the retry pass leaves it alone. The plug-in loading helper should also follow the program's start-up order for language texts.

The test class has an InPluginFolder helper. It creates a fresh app directory with a Plugins subfolder, copies the assembly that holds WeightStableAPI into it as Customize.dll, and switches Environment.CurrentDirectory to that directory while the loader runs. The existing tests load customizers this way and drive host events such as AfterEdited against a fake Platform that records each request path. None of them touches LanmeMex, so its separate key and base class, and its save-time upload through ProcessAfterSaving, are not tested at all.

In the real program the language texts are loaded from the program folder before any plug-in is loaded. In the helper, the first access to MultiLanguage.Instance probably happens inside the plug-in load, after the working directory has moved to the temporary folder. Its texts would then be looked up in the wrong place. I'll touch MultiLanguage.Instance before changing directory. That keeps the helper faithful to the program without changing the loader.

For the new test I'll load by the GUID "DE174D25-F17B-49CC-B426-80B734DAD94D" and assert that the result is a Customize.LanmeMex.LanmeMex. I'll point ApiDomain at platform.Root and turn on ReuploadEnable. I'll save a weight_informationEntity through weight_informationBLL with order_serial "D-001" and a net weight of 18000. AfterSaved should return null. The first request should be /model/common/selectToken, followed by /uploadDeliveryNotice whose body carries deliveryBarcode D-001 and netWeight 18000. A single canned reply of {"code":0,"data":"tk1"} works for both the token call and the upload.

The edge case is a ticket saved with a null order. It must not be sent, and because reupload is on, it must also not be picked up by a later retry. Handling it probably happens off the calling thread. So I'll spin up to 10000 ms until GetModelByNo reports uploadZcState == 3. After that I'll check that no request arrives within 300 ms. This pins both the skip and the marker that keeps the ticket out of the retry pass.